The rule for deciding whether a platform string means Game Pass (either "GamePass" or "Xbox", ignoring case) is written out separately in several services. The executable/install-root resolver has its own private copy, the mod version lookup has an inline copy, and GamePathService has a third. If the set of accepted names changes, every copy has to be found and edited by hand, and a missed one would leave one part of the app treating a platform as Game Pass while another does not. All of these places should rely on one shared definition, with no change in behaviour.

In this resolver a private helper, IsGamePass, returns true when the platform equals "GamePass" or "Xbox", ignoring case. It is used in four places. Two of them add GamePassExecutablePath to the configured candidates ahead of ConfiguredExecutablePath, once when picking the executable and once when inferring the install root. One chooses GamePassPlatformFolders over DesktopPlatformFolders when probing project paths. The last strips a trailing "Content" segment from the install root. The mod version service repeats the same two comparisons inline to filter by GamePassMarker, and GamePathService has an identical private IsGamePassPlatform. Nothing is broken yet, but the three copies can drift apart.

GamePathService's method is already the right shape, so I'll make it internal and call it from the other two services. Its name is the clearer one. I prefer that to a new helper class, because one existing copy is enough to be the single source and I'd rather not add another file. Once every call site here goes through GamePathService.IsGamePassPlatform, I'll delete the local IsGamePass. One wrinkle is nullability: the local helper took string? and options.Platform may be nullable, while GamePathService's parameter is a non-nullable string. string.Equals handles null, so the result doesn't change, but I need to check whether the compiler raises a nullable warning and, if it does, widen the parameter. The caller in the mod version lookup passes a non-nullable platform already.

Tests should pin down that "GamePass", "gamepass", "Xbox" and "XBOX" count as Game Pass, and that "Steam", an empty string and null do not. For the resolver, one case should check that a Game Pass platform still prefers GamePassExecutablePath and probes the Game Pass platform folders, and that a desktop platform ignores that path. Another should confirm that the mod version filter still splits builds on GamePassMarker.